When I refresh a cloth compose slot and the refresh is free, I get the free-refresh confirm box, but the game also runs the money check meant for paid refreshes. That can ask again for currency or refuse a refresh that costs nothing. A free refresh should show only its one confirm and never get to the currency check. A test should hold this in place.

In UIClothComposeGrid's refresh handler, the Money_Type.Free case calls TipsBoxMgr.ShowYesNoTipsBox with the ClothCompose_RefreshFree text and OnConfirmRefresh. It then carries on into the MainPlayer/RoleAttr money check, and the comment there even says it "still falls through". The fix is to return right after showing the free confirm. I could wrap the money check in an else, but an early return keeps the paid path unchanged. Paid refreshes behave exactly as before. In the same grid class, the auto-refresh branch should also unregister OnCD from UpdateMgr before it shows its OK box. That stops the per-second callback from firing again while the box is open.

For the test, I open ui_clothdecompose over ui_itembag and feed the decompose info request. Then I switch to tab 1 and reply to MSG_S2C_GetMysticalStoreInfoResult with a slot whose money type is Free. After tapping OnClickRefreshButton on m_Grids[1], TestWindows.Boxes should grow by exactly one. Cleanup clears MainPlayer, destroys the player object and clears ClothDecomposeData, just like the existing test does.